When a courier window from PrzesylkiKurierskie.Desktop is opened from the WinForms program, its toast notifications do not carry the logged-in user's login. They also stay on screen after the window closes. Toasts shown by that window should be tied to the current user and should disappear when the window is closed.

Today the notifier in Infra.Automaty holds a static `login` that is set only through the existing initializer that takes a login argument. `Informacja` and its siblings go through `Pokaz`, and nothing closes them when a hosting window goes away. The WPF courier windows are created by WinFormsInterop inside the WPFApps domain, which calls `SetUprawnienia` before building the window when no permissions exist yet. So the login is already available as `Aplikacja.App.Upr.Login`, and there is no need to pass it in again.

I want a small static initializer that takes a WPF `UIElement`. It reads the login from `App.Upr` using the null-conditional operator, so a missing permissions object gives a null login rather than a crash. It then subscribes to `IsVisibleChanged` and calls `Zamknij()` when the new value is false. I watch visibility rather than `Closed` because `UIElement` has no `Closed` event, and hiding the window should clear the toasts too. The courier views, probably in their constructors, still need to call this.

A test should pin down that the login comes from `Upr`, and that toasts are closed once the element stops being visible.